Several cut-list and parts-report CSV exports construct their CsvWriter from a TextWriter alone. This no longer fits the CsvHelper version the project now uses, which wants a culture stated at construction. The exports should build again and keep their current output, including the header rows.

Right now both WriteNonOptimizedCutsToCsvRows and WriteOptimizedCutsToCsvRows wrap the given TextWriter in a CsvWriter made from that writer alone. Before any field goes through the CsvWriter, each writes its header line straight to the TextWriter. The newer CsvHelper wants a culture at construction, so these calls have to change. I'll pass CultureInfo.CurrentCulture. That probably matches what the writer used by default before, so numbers such as CutLength should format the same as they do now. InvariantCulture would give stable output, but it could change decimal separators for current users. The headers bypass CsvWriter and are unaffected either way.

The same pattern shows up in the sibling cut-list exporters and in the parts-report exports. There, the Trulite and GTS writers set Delimiter to "|" on csv.Configuration after construction. I'll move that into a CsvConfiguration given to the constructor. I'm assuming the newer version probably no longer allows setting it afterwards, which still needs checking. A test should pin the exact output of one optimized and one non-optimized export, checking the header line and row formatting. It should also confirm the pipe delimiter still applies in the Trulite and GTS exports.